Several UI tests change the settings file that sits beside the exe. Each one saves a copy of the file and writes it back in its Finally block. Others undo the options they ticked by unticking checkboxes before quitting, because the program saves profile settings on quit. This scattered cleanup is easy to forget and fragile. If a test aborts or a new test forgets it, later tests inherit modified settings. Every test should start from the shipped settings file without having to restore anything itself.

Today each test that touches the settings file reads ConfigFile into a local shipped buffer, then writes it back in Finally after QuitProgram. This happens in ProfilesTests, CampaignSettingsTests, WebServiceTests and AccessTests. Tests in BuildTests and AnalyzeTests instead untick chkUploadFiles, chkRUProperties, chkFogOfWar or chkOverWriteLog before quitting, because quitting saves the profile's options beside the exe. Cleanup done at the end only works when every author remembers it and gets it right. It also doesn't help if the file is already dirty when a test starts.

I'd rather restore at the start than clean up at the end. The Harness module already computes ConfigFile. I'll add a private ShippedSettings field that reads the file's bytes once, when the module initializes. ResetDatabase will write those bytes back before it clears the profile folders. Order matters here: ResetDatabase reads ProfileSetting("txtMissionFolder") and the log location from the file. So the restore has to come first, or the folders to delete would be taken from a modified profile. Every test I'm touching calls ResetDatabase before StartProgram. That makes restoring there enough, and the per-test copies and the unticking in Finally can go. WebServiceTests edits the file after ResetDatabase, and its change is now overwritten at the start of the next test, as intended. The ProfilesTests summary should drop its note about putting the file back, and the ResetDatabase summary should mention the restore.

One subtlety: ShippedSettings is captured the first time Harness is touched. If a previous run left the file modified, that modified state becomes the baseline. The build output normally ships a fresh copy, so this is probably acceptable. A check for the new approach: run a test that changes the options without cleaning up, then a test that asserts on the option defaults. The second should still see the shipped values.